Parsing `stat` output for device files fails to pick up the Access, Change and Modify timestamps on devices whose `stat` prints a timezone offset after the time, such as "+0100". The cached file info then lacks those dates. The timestamps should be read whether or not the offset is present, both in the sync and the async code paths.

Right now each stat-parsing loop, in this file and in its sibling IO file, matches a line against a pattern anchored with `$` right after the TIME group. TIME takes only digits, colons and dots. So a line like "Modify: 2020-01-01 12:00:00.000000000 +0100" fails the anchor, `match.Success` is false, and the date is silently skipped for CacheObj. The cause is the trailing offset, not the date or time format.

I'll allow an optional trailing group after TIME: one or more spaces, then a sign, then four digits, still anchored at the end of the line. That keeps the DATE and TIME captures unchanged, so the downstream code that reads `groups` needs no changes, and it still rejects arbitrary trailing text. The offset is matched only in an unnamed numbered group, not a named one, so it is probably ignored when the DateTime is built. Whether it should shift the time still needs a look. The same pattern appears in several places, two here and two in the other IO file, and all of them must change together. Tests should cover lines with and without the offset and check that DATE and TIME come out identical in both cases.